The shift token header model doesn't carry the user's UserInfoID or the cash-up status of a float. When a query selects the whole tamsshifttokenh row, those columns are dropped. The partial cash-up page needs to see which user holds each float and whether its cash-up has been received, and when.

ShiftTokenHeader maps tamsshifttokenh. Date and user already land in TSTDateTime and TokenToUserID, and the doc comment says same-named members also receive those columns when a whole row is selected. The model has no member for the UserID column, the cash-up received flag or the cash-up received time, so a whole-row select loses them. I'm adding UserID, IsCashupRecevied and CashUPReceivedDateTime. They go alongside the audit members and follow the same virtual auto-property style, so the mapper can fill them by name. I'm keeping the unclear spelling IsCashupRecevied because the member probably has to match the column name exactly. I still need to confirm that against the table.

The flag is an int, like the other Is* members, and the timestamp is a nullable DateTime, because a float whose cash-up hasn't been received has no time. UserID holds the UserInfoID, and I'm noting that in the summary so nobody mixes it up with TokenToUserID. A test should select a whole row and check that all three fields are populated, including a null timestamp.